The query transformation serializer still wires up polymorphic deserialization for source functions, but no source function types are ever registered, so that support is dead weight. It should be dropped so the serializer only handles query transformations, such as "replace".

Right now QueryTransformationSerializer.Create builds a JsonSerializer with two TypeConverter instances. One maps IQueryTransformation names to types, and today that table holds only "replace" for ReplaceFunction. The other maps ISourceFunction names through a SourceFunctions dictionary that is always empty. Since that table never receives an entry, the second converter can never resolve a name to a type. It adds nothing except a hint that source functions are supported. I'm removing the SourceFunctions field and the ISourceFunction converter together, which leaves only the transformation converter. I'm not keeping an empty registration for later, because it would still claim a capability that doesn't exist.

Anything that still relies on ISourceFunction going through this serializer needs a look. My guess is that nothing does, given the empty table. This looks like part of a wider cleanup, so I'll also check the surrounding code. A test should confirm that a "replace" transformation deserializes, with the name matched case-insensitively, into ReplaceFunction exactly as it does now.